The fade drawn over the painting in the header always starts from one fixed dark colour, not from the form's own background. If the form's BackColor differs from that colour, the blend into the controls below looks off. The fade should follow whatever background the form uses.

The paint handler draws a slice of the painting into area, then fills area with a LinearGradientBrush at 90 degrees. That brush runs from a fully transparent colour at the top to the opaque BackColor at the bottom. The transparent end is hard-coded as alpha 0 over RGB 22, 21, 25. That is probably the dark background the form was designed around. Its RGB still matters at alpha 0, because GDI+ interpolates the colour channels along with alpha. So the middle of the fade drifts toward that fixed colour rather than toward BackColor. It only looks right while BackColor happens to equal it.

The fix is to build the transparent end with Color.FromArgb(0, BackColor). Both stops then share the same RGB and only alpha changes, so the fade is a clean transparency ramp into whatever background is set. Nothing else in the handler needs to change. A check worth pinning down is to set a light BackColor and confirm the midpoint of the fade has no dark cast.